Scene 1's setup still builds early placeholder versions of the daily bonus, the mail box, the station's hex grid with its module panel opener, and the solar rotator. These are now built fully by the station-view and meta areas. The scene therefore ends up with two daily bonus managers, two mail managers and two module openers, and the first grid is thrown away. Lookups by instance or by type can then hit the wrong copy. Each of these parts should be built once, by the area that owns it, so the assembled scene holds a single working version of each.

The main build method makes a DailyDonusManager and hides its window. It makes a MailManager with its unread count set to "0". It calls Grid(), which puts a plain GridBuilder, a HexHolder prefab, an engineer prefab and a ModulePanelOpener with bare buttons under Manager.stationPanel, then assigns Manager.stationGrid and Manager.windowModule. It also fills a SystemRotator called "space" and sets it as the manager's solarRotator. All of this was scaffolding. StationBuildings now destroys the old stationPanel, builds a new "station" view with its own GridBuilder, hex info, cell buttons and build panel, and makes its own ModulePanelOpener and assigns it to windowModule. StationMeta's DailyBonus and MailBox build the full bonus and mail windows. Keeping the placeholders means duplicate managers, and anything found by type could pick the half-built one.

So I delete the placeholder lines and the whole Grid() method, and I don't patch Grid() to match. The grid belongs to StationBuildings, which already rebuilds the panel around it. I still need to check that StationBuildings sets Manager.stationGrid itself, because StationShips reads Manager.stationGrid.prodWindow. The solarRotator assignment probably moves into StationSpace, and that needs a look. I am moving StationSpace to run after StationBattle, probably because it now relies on something the battle area creates. That dependency also needs confirming.

A test should build scene 1 and assert the following: exactly one DailyDonusManager, one MailManager, one GridBuilder and one ModulePanelOpener exist. Manager.stationGrid and Manager.windowModule point at the ones under the new station view. Manager's solarRotator is still set.